When a revision copy of a slide deck is made, any shape that sits inside a flipped group ends up in the wrong place. The text-flow code uses a shape's position to decide where its text sits and how overflowing text continues. It scales and offsets a group's children correctly, but it ignores a group's horizontal or vertical flip, so mirrored content is placed as if it were not mirrored. Shapes inside flipped groups, including nested ones, should be placed where PowerPoint actually draws them. Numbered paragraphs should keep getting the same markers as before.

Today `Placements` walks the shape tree with a local recursive `Visit` that carries a scale and an offset for each axis. For a `grpSp` it reads `off`, `ext`, `chOff` and `chExt` from the group's `xfrm`. It multiplies the scale by ext/chExt, or keeps the parent scale when the transform is incomplete or `chExt` is zero. It then shifts the origin so that `chOff` lands on `off`. Every other child that `Shape` gives a box for is placed by scaling and offsetting that box; the rest are skipped. The `flipH` and `flipV` attributes on the group transform are never read, so a child on the left of a flipped group's child space is reported on the left when it is drawn on the right. Overflow and layout decisions built on those boxes then go wrong.

A flip cannot be folded into a positive scale. It mirrors a child's box inside the group's extent, so the placed x becomes the group's right edge minus the scaled child offset minus the scaled width. Nested flips compose: two flips on the same axis cancel. Adding a sign or a mirror term to the closure's parameter list would work, but the walk is getting large enough to deserve its own method. I will move it into a `CollectPlacements` helper that takes the running transform explicitly, with the group transforms in points, and handles flips there. `Placements` then only builds a state tuple holding the result list and the `changed` set, passes it by ref, and returns the list. Passing the state by ref keeps the recursion from capturing locals and lets the helper be reused without a closure.

The edge cases the old code already handled must survive. A missing `xfrm` or a zero `chExt` keeps the parent scale rather than dividing by zero. Styles still accumulate through `WithStyles` on every level, groups included. A flip on a group whose transform is incomplete should probably be ignored, since there is no extent to mirror within. Whether the flip on a leaf shape itself matters is a separate question. Its own box does not move when it flips, so I expect only group flips to affect placement. That still needs a check against the helper.

Alongside this, the numbering path reads `number.Value.kind` and `number.Value.value`. The value that `run.Next` returns is getting named members, `Style` and `Value`, so these two call sites have to follow. `Style` is the bullet element whose `type` attribute feeds `LocalizedNumberLabel`, and a copy of it becomes the marker when no label applies. Behaviour stays the same; only the names change.

I also want two small lookups for the bullet choice. `NormalNumberMarker` returns the first `buNone`, `buChar`, `buBlip` or `buAutoNum` in an `a:pPr`. `LocalNumberMarker` returns that choice from an element's own `pPr`, or null when there is none. The marker-removal line in the numbering loop uses the same four names, and numbering code elsewhere in this partial class probably needs to ask whether a paragraph or style level sets its own marker. Other callers still need a look to see where these helpers replace inline checks.

Tests should cover a group with `flipH` holding a child near the left of its child space and assert that the placed box is near the right of the group's extent. They should do the same for `flipV`, and for two nested groups flipped on the same axis, which should land where no flip would put them. An unflipped scaled group must give the same boxes as before, and a group with a zero `chExt` must still keep the parent scale. For numbering, a numbered paragraph should still get its localized label or a `startAt` marker as before.